Two read calls in the zip helper cast the buffer's length to int when they pass it as the count. An array's Length is already an int, so the cast does nothing and only adds noise. Remove it so the code reads cleanly, with behaviour left exactly as it is.

Both the file-reading path and the stream-zipping path allocate bBuffer and then call Read with (int)bBuffer.Length as the count. Length on a byte array is already an int, so the cast is a no-op. It probably looks deliberate, as if it guarded an overflow, which could mislead a reader. The real narrowing is earlier, in new byte[fileStream.Length], where a long is used as the array size. I am leaving that alone, because changing it would alter behaviour for very large files, and this is meant to be a tidy-up only.

I drop the redundant cast at both call sites and touch nothing else. The short-read check against bBuffer.Length, the close-on-failure path and the setting of bOK stay as they are. The compiled result should be identical, so no new test is needed. The existing tests for a normal read and a short read should still pass.